The TemplateEditor property page code is noisier than it needs to be. Each place that refreshes the NameFilters list casts the result of Binder.GetFilters to an object array before assigning it to UIItems. The column setup also spells the type as System.String instead of the plain C# keyword. The sibling editors are being tidied the same way, and this file should match them. The page should behave exactly as it does now, just read more cleanly and consistently.

In the TemplateEditor event handling there are three spots: the get-column-filters path, the add-filter path and the remove-filter path. Each reads the FilterName parameter, updates the binder, and assigns `(System.Object[])Binder.GetFilters(attribute)` to `oProp.PPGLayout["NameFilters"].UIItems`. Then it sets the Refresh attribute so the list box redraws. In ExpressionEditor the same call already goes into an `object[]` local with no cast. That suggests GetFilters probably returns `object[]` already, so the cast here is redundant. I should still confirm the return type on XSIDataBinder before dropping the cast. If it returned `object`, the assignment would stop compiling.

I'm not adding an intermediate local the way ExpressionEditor did. That editor is being collapsed to the direct assignment too, so assigning the call result straight to UIItems keeps the three editors uniform. In InitBinding, `typeof(System.String)` and `typeof(string)` are the same type. Swapping to the keyword only changes how it reads. The "From" and "To" column names stay the same, as they must to match TemplateItemObj. The InitUI call is also untouched.

No behaviour should change. The GetColumn call still comes before GetFilters, RemoveFilter still runs only inside its existing guard, and Refresh is still set in each branch. A quick manual check is enough: pick a filter column, add a filter, remove one, and confirm the list box shows the updated items each time. A regression test, if any, should pin that UIItems after each action equals what GetFilters returns for that column.